Extraction results in the file list are unreliable. When an archive holds an entry that cannot be read, the rest of the archive is abandoned, and the row for the archive shows only the last entry's count and status, not the archive's total. A new run also keeps counts and statuses from the previous run. While a run is going, the list context menus and filter buttons stay usable and can disturb it. Auto-save also records a saved file when nothing was actually saved. Each row should show correct, fresh results, and the controls should be locked during a run.

Today GetDataFromZip walks the archive's entries and, for each allowed extension, extracts the entry to a temp file and calls GetDataFromFile with the same FileDetail. The extraction sits outside the try, and the try has only a finally that deletes the temp file. So a failed extraction, or any exception escaping the reader, leaves the loop and skips every later entry. Even when every entry works, each reader probably writes its own count and status into the shared row, so the row ends up describing the last entry rather than the whole archive.

I want every entry read, with the row ending on the archive's total. Before each entry I set fd.Count to "0" and fd.Status to "-", so each entry's reader starts clean. Extraction moves inside the try. An OperationCanceledException is rethrown, because a stop or cancel must still end the run. Any other exception becomes an "Error : " status on the row. After each entry I add Convert.ToInt32(fd.Count) to a running total. Resetting Count to "0" first matters here: a count left at "-" would make that conversion throw. If the status starts with "Error : ", I keep it with the entry's FullName in front of the message, so the final row says which entry failed. Only the last failing entry is named. That is a limit, but it keeps the status to one line. At the end I call UpdateList with that status, or "Completed." if nothing failed, plus the summed count. I skip this when stopProcess is set, so a stopped run leaves the row as the other readers leave it.

I could have wrapped only the extraction step, but reader failures would still stop the archive. Catching everything at the loop level keeps one policy for both. Whether the readers themselves report errors with the exact "Error : " prefix still needs a look, because the prefix check depends on it.

For stale rows, at the start of a run I set every FileDetail in FileList back to Count "-" and Status "-" and refresh FileView. This relies on FileView being usable before any filter is applied. The field now gets a default view at construction, so the refresh should not hit null. For auto-save, I gate it on the same registration condition that SaveToCsv already checks. Otherwise AppsVariables.SavedFileName would name a file that was never written.

The busy and idle helpers already disable the file, data and save groups. The list context menus and the filter and clear-filter buttons sit outside those groups, so they stay live while a run changes the lists. I disable them with the groups and enable them again in the idle helper. That depends on both lists having a ContextMenu set, which I should confirm.

Tests should cover an archive with a readable entry, a broken one and another readable one after it. All readable entries should be counted, the final count should be their sum, and the status should name the broken entry. A clean archive should end "Completed." with the total. Cancelling during an archive should still end the run. A second run should first show "-" on every row. The menus and filter buttons should be disabled during a run and enabled afterwards.